The action-class code in the middle tier still refers to the internal source status enum by its bare name, `InternalSourceStatus`. The shared definition is now reached through `MTEnum`, so the bare name is probably no longer the right type. This blocks the build or risks handing the DSP configuration a value of the wrong type. Every use in the Krakatoa measurement paths, in the multi-source programming, and in the status lookup needs to point at the shared `MTEnum.InternalSourceStatus` type. Runtime behaviour, including the forward/reverse source codes sent to the hardware, must stay exactly as it is.

This class uses `InternalSourceStatus` in five places. Three Krakatoa branches build a local `internalSourceStatusInDevice`, starting at `ADC_16K` and resetting it to `ADC_16K` when `measurementConfiguration.Application == 0`. That value is passed to `krDspConfig.PowerList` and probably to the other DSP config calls. `HandleMSSourceProgramming` calls the public `getInternalSourceStatus` and switches on the result to produce the `fwd` and `rev` byte codes. `getInternalSourceStatus` itself works out one of nine states from the auto and active flags of the forward and reverse internal sources.

The problem is the type name. The enum's home is `MTEnum`, and sibling action classes are moving to `MTEnum.InternalSourceStatus` at the same time, including the Vesuvius power-cal code and the other private `getInternalSourceStatus`. The bare name in this file is probably no longer the same type as what `PowerList` and the shared helpers expect. The members used across these files also look like one combined set: `ADC_16K`, `AUTO_NONE`, `SentInternalSourceStatus`, the `INT_SOURCE_*` values and the forward/reverse values. That fits one shared enum rather than several per-device copies.

A `using` alias at the top of the file would cover this with one line, but I am choosing full qualification. Some classes expose a property that is itself called `InternalSourceStatus`; the power-cal sweeps do. An alias with the same name makes it harder to tell whether `InternalSourceStatus.X` means the type or a member. Writing `MTEnum.InternalSourceStatus` everywhere matches what the other action classes are doing and makes the origin obvious. The public signature of `getInternalSourceStatus` changes too, so any outside caller passing a `ref` of the old type has to move with it, because `ref` parameters need an exact type match. I still need to search the project for those callers.

Behaviour must not drift. The switch in `HandleMSSourceProgramming` maps each state to specific codes. For example, `INTERNAL_BOTH` gives fwd 1 and rev 2, and `NOT_ACTIVE_AND_REVERSE_AUTO` gives fwd 1 and rev 0. Those pairs stay exactly as they are. The switch has no default case, so for any other member, such as the `ADC_16K` starting value, `fwd` and `rev` keep whatever the caller passed in. I am leaving that as it is. I also need to confirm that every member name used here exists under `MTEnum` with the intended meaning, because a member renamed there would only surface at compile time.

Other files change in the same pass: the sibling `getInternalSourceStatus`, the Vesuvius power-cal sweeps and the measurement-config sender. The power-cal code also starts comparing `Perform()` against `Mobius_USB_Interface.STATUS.Successful` instead of `ERROR_MESSAGE.NO_ERROR`. That is a separate adjustment and does not touch this file. After editing I will search for any remaining bare `InternalSourceStatus` type references, and I will keep the property accesses of that name as they are.

A test should pin down `getInternalSourceStatus` across all combinations of forward and reverse auto and active flags, checking each resulting `MTEnum.InternalSourceStatus` value. It should also pin down the `fwd` and `rev` pair that `HandleMSSourceProgramming` produces for each of the nine states. The Krakatoa paths should be checked to confirm they still pass `ADC_16K` to `PowerList` when `Application` is 0.